The program's startup path (`Program.Start(screen, key)`) cannot open the screens that need data. It signs in and stores the key as the current case, but it builds every form through its parameterless constructor. So the case-record main screen, the dictionary edit screen and the case front page cannot be told which case or dictionary row to show. These screens should open from their name plus a key, and a dictionary edit without a key should open as a new entry, so they can be launched and tested directly.

Right now `Start` sets `PublicVar.StrCaseNo` and calls `CreateScreen(screen)`. That method scans this assembly and the insurance-settlement one for a `Form` type with a matching name and instantiates it with `Activator.CreateInstance`, and the key never reaches the form. `FrmBlMain` needs its case. `FrmMkhDictEdit` now takes a caption, a `tb_MkhDict` row and an add/edit flag. `FrmB病案首页` takes its `tb_blfzxx1` row. A no-argument constructor can't supply any of these.

I'll pass the key into `CreateScreen` as an optional parameter and switch on the screen name for these three forms before the reflection lookup, so every other screen is still built the same way. For the dictionary editor, a null key means "字典新增" with `dict.NewRow()` and flag "A". Otherwise it is "字典修改" with the existing row and "E". The front page gets the row for the case's 病案号. Both fetch a schema table via `MyCommon().GetTableSchema` and look the row up with `Rows.Find`, so the key has to be the table's primary key. That should be checked for both tables. A missing row should fail loudly with an `ArgumentException` naming the table and key, not hand a null row to a form that will crash later. Matching on `nameof` keeps the cases tied to the real types.

Tests should pin several behaviours. Opening the dictionary editor on "03" loads its fields. Saving writes them, while returning without saving leaves the table untouched. Opening it with a null key inserts a new row. A duplicate code produces the save-error box. The case main screen, started with "0002", should record its quality check.